Logging code across the client networking layer resolves sub-command names through a separate helper. Sub-command name lookup should be reached through MetaNetwork, so that callers rely on one entry point for command naming. This keeps log output consistent and makes the separate helper unnecessary for these call sites.

Right now this file calls MetaCommandHelper.GetSubCommandName in two log statements. One is the error logged when RegisterLocalCommandHandler fails for a subcommand. The other is the info line for a server response, which includes the command, the sub-command name and the request id. Other files in the network namespace do the same when they log handled results and sent queries. I want sub-command name lookup to go through MetaNetwork, so each call site needs to point there. The arguments stay the same: command plus subCommand, or command.Command plus command.SubCommand.

I am only changing the call target and leaving the format strings and arguments alone, so the log text should not change. Any other places that still use MetaCommandHelper.GetSubCommandName need a search so nothing is left calling the old helper. I also need to check that MetaNetwork.GetSubCommandName exists with a matching signature and returns the same names. A test should compare the resolved names for a few known command/sub-command pairs, including an unknown sub-command, against what the old helper returns.